Several loader and helper methods in the platform, animation and resource code assign a result to a local variable and then immediately return that variable. This is the pattern "var data = ...; return data;" and it repeats across files. The extra locals add noise and trip the style analyzer's "inline temporary variable" hint. We want these methods to return their expressions directly, with no change in behavior, so the code reads more cleanly.

In the Steam storage class, LoadAchievementFile deserializes JSON into a local `data` and returns it. LoadFile and LoadFileAsync put the result of GameDataHepler.LoadFile or LoadFileAsync into a `GameData data` and return it. The timestamp method declares `DateTime result` with no initial value, builds a UTC epoch value, adds the seconds, assigns `result = utcTime.ToLocalTime()` and returns it. None of these locals is read again or logged, so each one is only a step between the call and the return. The same pattern appears in the base platform class, the file-based achievement loader, the animator event track loaders and the resource timestamp helper, so I am cleaning it up everywhere at once.

Returning the expression directly is the smallest change that keeps the meaning. In the async case, `return await ...` must keep the `await`, because the method is declared async and returns Task<GameData>. I am leaving `utcTime` in the timestamp method as a separate local because it is reassigned by AddSeconds, and inlining that too would hurt readability for no gain. The unused `count` from SteamRemoteStorage.FileRead is outside this cleanup. No test should show any difference, and existing load and timestamp tests should pass unchanged.